The column management dialog's view model and the ERP grid are getting clearer names for their view-configuration events. The dialog view must keep receiving both events after the rename. Otherwise it stops building or silently loses grid configuration updates.

When Model is set, the view currently subscribes through WeakEventManager to MgmtDialogColumnViewModel.ViewConfigurationEvent and ERPGrid.ViewConfigurationChanged, then sets DataContext to Model. WeakEventManager looks the event up by its string name at runtime, so that string has to match the event as it is declared. Because the view passes the name through nameof, renaming the events on the view model and the grid breaks the build here until these references follow. A hard-coded string would instead fail at runtime, so I keep nameof and point it at the new event names.

The handler methods Model_ViewConfigurationEvent and Erpgrid_ViewConfigurationChanged, and the argument types ViewConfigurationEventArgs and EventArgs, stay as they are. Only the event names change. Other places that subscribe to or raise these events probably need the same update, and I still need to search for them, including any string-based lookups that nameof would not catch. A test should raise each event on the view model and on the grid and check that the matching handler in the view runs.